The world map test that taps through the rebel, the NPC fort, the monitor station, the krypton ship and a free crystal mine sends an extra escape key after confirming the NPC fort's "join a league first" alert. In the game, the NPC page is already closed underneath that alert, so this keypress does not reflect what a player does, and it could hide a page that fails to close. The test should follow the real flow without the stray escape. It should also confirm that the monitor station panel really goes away after it is closed with escape.

The scripted scenario in this world test taps the NPC fort `PFB_world_npc_YING01`, shows the `_PD_npc_enemy` page of `_D_Top_Star`, and taps `_btnAttack`. That brings up the alert asking for a league. The script then taps `Alert/AlertOK(Clone)/Main/Button/Button` and follows it with "key escape" and "wait 1" before moving on to the monitor station. The game closes the NPC page under the alert, so by the time OK is tapped there is nothing left for that escape to close.

I don't want that escape in the script. At best it does nothing. At worst it lands on whatever dialog or view sits underneath and changes the state that the following steps depend on. It also makes the test more forgiving than it should be: if the NPC page stopped closing under the alert, the escape would quietly close it and the test would still pass. Dropping the escape and the wait after it means the next tap, on `PFB_world_heidongjiancezhan`, happens on a map the alert flow itself has cleared. That is the behaviour I want the test to depend on. I considered keeping the escape and adding an assertion around it instead. But the script should mirror what the player actually does, and the player presses nothing after OK.

The monitor station and krypton ship panels are different. They really are closed with escape, and those "key escape", "wait 1" steps stay. Nothing currently checks that the escape after `_D_MStationPanel` actually removes the panel, though. So I'm adding an assertion that the text "_D_MStationPanel" does not appear anywhere in the output from the gather point onward. The gather index is already computed for the mine check, and it comes after the station step. If the panel were still open, later "show DialogRoot" dumps would probably list it, so its absence there pins the close. The existing check that `_D_Top_AtkMine` is gone between the gather and the war target stays as it is.

One edge case needs a look. Without the one-second wait after the alert, the tap on the station has to find the map ready straight after OK. The earlier steps already tap units right after a "show" with no wait, so this is probably fine. If the tap turned out to be flaky, a wait alone would be the fix, not an escape. I'm also rewording the comment above the test so it says the NPC page closes under the alert, and that the station and krypton panels are each closed with escape. That keeps the description matched to the script.

No other code changes. The test then pins three things: the NPC fort's attack ends in the league alert with its page already gone; the station panel really disappears after escape; and the later mine gather and base war still produce the same targets and texts.